When a card is reset and shown again while its earlier fly-down is still running, the old landing fires the new reveal's end callback early, so the game gets told too soon. Each landing should notify only the callback that was set when its fly-down began.

The fly-down tween's completion closure reads `this.onAnimationEnd` when it completes, about 0.5s after it starts, not when the tween is created. The reset path sets `onAnimationEnd = null`, and its comment says that stops a late FlyDown from calling back into the game. That holds only if nothing is assigned in between. If the card is set up again before the first tween lands, the stale completion sees the newly assigned callback and calls it. The new reveal's handler then runs at the wrong moment, and probably twice once its own animation ends.

I'll copy the callback into a local, `onLanded`, just before building the `GoTween`, and have the closure call that. Each tween is then tied to the callback current at its start. As a result, a late landing still calls the first reveal's callback even after a reset. Nulling in reset only forgets the last reveal's callback, so I'll reword that comment to stop claiming otherwise. A test should reset and re-arm a card mid-fly-down, then check that the new callback fires exactly once, on its own landing.